The client-side controller methods that forward consultation requests to the service declare a local result, set it to zero, overwrite it at once with the service's return value and then return it. The same three-step pattern shows up in the add, modify and delete methods, in the department-name lookup, and in other controllers elsewhere in the client. The extra local and the dead initial value add noise, and they suggest a default result that never actually reaches the caller. These methods should return the service result directly, and their behaviour, signatures and ref/out handling should stay exactly as they are.

Today each wrapper method works the same way. It gets a proxy from clsServiceProxyFactory.Create, declares l_lngRes as 0, assigns it the value of the service call made with the current hjalriria id from clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR and the caller's arguments, and returns it. The zero is overwritten on the very next statement with nothing in between, so it never affects the outcome. If the call throws, the exception propagates and the local is never returned either. The variable is pure ceremony.

The cleanup is to return the call expression directly in m_lngAddNewRecord2DB, m_lngModifyRecord2DB, m_lngDeleteRecord2DB and the department-name method. Another approach would be to keep the local and make its initial value meaningful, for example a failure code. I don't want that. No path ever reaches the return without the assignment, so such a default could not be observed. It would only imply error handling that doesn't exist. If real error handling is wanted, such as catching a proxy failure and returning a failure code, that is a separate change with its own semantics, and I'm not introducing it here.

A few edge cases need care. In the department-name method the service takes p_strDeptName by ref, so it has to be definitely assigned before the call. The existing assignment p_strDeptName = "" stays, along with its comment, and only the result local goes. Out parameters in the other controllers, such as out p_lstReport and out p_objOperationArr, are still assigned by the callee, so returning the call directly keeps definite assignment intact. In one of those other controllers the local starts at -1, and a comment claims this makes the method report failure unless the service returns its own value. That was never true, because the assignment always replaces it. Once the local is gone, that comment describes something that no longer exists. It needs rewording or removing, and it probably needs a look wherever similar comments sit. In the report-title controller a MessageBox warns when the middleware is missing, but the call still follows. That flow is unchanged and I'm leaving it alone.

The same pattern appears in several controllers across the client, so I'll apply the change consistently in each place rather than only here. Each site needs to be checked for the same thing: nothing between the initialization and the assignment. Where the local is read or changed in between, it has to stay. No signature or public surface changes, so callers need nothing.

Tests should pin down that each wrapper returns exactly what the service returns. That includes zero, non-zero and negative values, which a stubbed proxy can produce. They should also confirm that ref and out values written by the service reach the caller unchanged, with p_strDeptName empty when the service leaves it alone, and that service exceptions still propagate.